The mining and block-placement code works out which chunk a block belongs to, and which chunks to mark dirty, using a hard-coded 16 for the chunk width. The same literal appears in the world and terrain-generation code. If the chunk size ever changes, these copies can silently disagree. The mapping should follow the chunk's own size everywhere, so that one value controls it.

When a block is mined (CompleteMining) or placed, the code divides the block coordinates by 16 to get the chunk indices cx and cy. It then takes them modulo 16 to get the local position. If the local x or y is 0, it also marks the neighbouring chunk dirty, because light can spill across that edge. Every 16 here is really the chunk dimension written out by hand. The same literal shows up in GameWorld's GetBlock, SetBlock, natural-wall accessors, WidthInBlocks and HeightInBlocks, and in the generator's per-chunk loops. Nothing ties these copies together, so a change to the chunk size would break chunk lookup and light invalidation without any error.

I'll use Chunk.Size wherever the literal stands for the chunk dimension, in this file and in the others at the same time. Fixing only some call sites would leave mismatched mappings. I'm not changing any logic. CompleteMining still dirties neighbours only when its own chunk exists, and placement still dirties them even when it doesn't. Negative or out-of-range coordinates go through the same division and modulo as before. A test should confirm that behaviour is unchanged at the current size. Mining or placing at local x or y equal to 0 should dirty the left or upper neighbour, interior blocks should dirty only their own chunk, and GetBlock and SetBlock should round-trip across a chunk boundary. Some doc comments still say "chunks * 16" and probably need updating too.